The Amazon search ignores the requested result limit. When a caller passes a stopAtNum above zero, it still collects every record whose detail refresh succeeds. It should stop once that many records have been added, so callers who ask for only a few results don't pay for fetching all of them.

Right now, the loop builds an AmazonRecord for each result and calls RefreshDetails(true). If the refresh succeeds, it adds the record only while state.IsStopped is false. Nothing in this pass ever calls Stop, and stopAtNum is never checked, so the limit has no effect here. The fix is to check the count right after each Add. If stopAtNum is above zero and this.Count() has reached it, I call state.Stop(). That way the existing IsStopped check turns away any later record.

I put the stopped check, the Add, the count and the Stop inside a lock on state so they happen as one step. If records can be added from more than one thread, which I'm inferring and should confirm, two of them could otherwise both pass the check and go over the limit. A stopAtNum of zero or below still means no limit. Whether the loop itself exits early on IsStopped, or just skips adding, still needs a look. A test should ask for a small stopAtNum and assert that exactly that many records come back, not more.